A multiple-choice activity whose correct answer indexes arrive out of order, for example three of them in descending order, is not fully sorted. Answer checking in optionClicked expects ascending order, so correct selections can be judged wrong. Any input order should work.

The constructor sorts correctanswers in place by swapping adjacent pairs. After a swap it does i--, and the loop's i++ puts i straight back where it was. So it only re-checks the pair it just fixed and never moves backward. That makes it a single bubble pass. Two indexes sort correctly, and so do lists that are only slightly out of order. Something like 4, 2, 0 is left unsorted, because the small value stops one slot too early. optionClicked relies on ascending order, so that activity probably breaks.

I am keeping the swap-and-step-back shape rather than switching to Array.Sort. The fix is to step back two, floored at zero, so that after the increment the loop compares the moved value with the element before it. That makes it a correct gnome sort. At i = 1 the floor keeps the index from going negative. The test fixture should use an out-of-order set of three or more indexes, such as 4, 2, 0, to pin this down.